The printer controller no longer builds against the current device discovery wrapper. The wrapper's enum members for discovery callback types, discovery methods and PDLs now use different names, so every reference here fails to compile. Discovery must work as before: network search for PostScript printers, USB devices listed with "USB" as their address, and the discovering flag cleared before the completion event is raised. Separately, a printer built from profile data drops the profile's RAM download setting, so later downloads for that printer cannot follow the profile.

This class drives printer discovery through the CLR wrapper types DeviceDiscoveryClr and PrintingDeviceClr. DiscoveryCallback compares the callback type with DiscoveryDone, clears IsDiscoveringPrinters, then raises completion. For a found device it calls GetDetailedPrinterInfo and checks GetMethodOfDiscovery against DiscoveryUSB to decide whether to store "USB" as the address. Both discovery entry points build a list holding DiscoveryNetWork, use the "public" community string and PDLsClr.PS, and call InitializeClr. Only the first then calls StartDiscovery.

The wrapper's enums now carry prefixed, upper-style names. Nothing here changes in behaviour, but every old member name is a compile error. The mapping I use is DiscoveryDone to DISCOVERY_COMPLETE, DiscoveryUSB to DT_USB, DiscoveryNetWork to DT_SNMPBroadcast and PS to PDL_PS. The network case is the one to confirm: if the discovery-types enum now lists more than one network method, SNMP broadcast has to be the one that matches what DiscoveryNetWork did. I still need to check that against the wrapper's definitions. Casting integers to keep the old names, or adding local aliases, would hide a mismatch rather than catch one, so renaming at each use is clearer. The font code is going through a similar rename (its file types become FOLDER and FONT, and its PDL types become PS, PSForm, TTF, PCL and PCLMacro), so this fits the wider move.

Two places assign the result of GetDetailedPrinterInfo to a local, IsDetailedPrinterInfo, and never read it. I keep both calls, because they probably fill in the device details that SetPrinterDetailsInfo reads next. I drop only the unused bool. That leaves the behaviour as it is, including going on when the detailed read fails. Whether a failed read should be handled is a separate question, and I leave it alone here.

The profile-driven printer setup sets connectivity to 2 and copies PCLFormat16Support and SupportFlashIfNoHDD from profileData, but not the RAM download setting. I add printer.nRAMDownload = profileData.RAMDownload next to those. I need to confirm the two types line up. If one is a bool and the other an int, a conversion like the one used for PCLFormat16 is needed. I also need to check whether anything already sets nRAMDownload on that path, such as FillMissingValues, so the two don't conflict.

Several things must stay exactly as they are. The completion branch still clears the running flag before raising the event. The USB branch still stores the literal "USB" instead of calling GetIPAddress. The second discovery overload still does not call StartDiscovery. The community string stays "public". Other users of these enums elsewhere in the solution will also need the new names, so a full build is the real check.

Tests should check the following. A completion callback leaves IsDiscoveringPrinters false by the time handlers run. A device whose discovery method is DT_USB ends up with IPAddress "USB". Both discovery paths pass DT_SNMPBroadcast and PDL_PS into InitializeClr. A printer built from profile data carries the profile's RAM download value. A simple before-and-after check that the controller compiles against the current wrapper is also worth keeping.